The keyed collections across the settings code each repeat the same constructor boilerplate, and some inconsistently skip the case-insensitive key comparison. Every name-keyed collection, including the process and report parameter collections, should compare names without case and carry no per-class constructor code.

ProcessParamCollection and ObjectReportsParamCollection inherit ObjectPropertyCollection. Each declares an empty Public Sub New and a protected Sub New(info, context) that only forwards to MyBase. ObjectPropertyCollection is moving onto a shared generic NamedCollection(Of ObjectProperty) base that sets StringComparer.OrdinalIgnoreCase itself, and it drops its own constructors. VB does not inherit constructors, so the forwarding serialization constructor in these two subclasses would no longer find a matching base constructor and would stop compiling. The empty parameterless one is just noise. I am deleting both and leaving the class bodies empty. The implicit default constructor still reaches the case-insensitive comparer through the chain. I am not re-adding forwarding constructors at every level, because getting rid of that repetition is the point.

One edge case needs a look. Without a (info, context) constructor on the concrete type, any binary deserialization of these collections would probably fail, so I need to check whether they are ever serialized that way, for example into session or cache. A test should pin down that lookups by name ignore case for both classes.